When a second copy of RendaLin is started, it creates no window but never exits, so a windowless process is left running in the background. The second copy should hand over to the running one and then close by itself.

Today OnStartup asks SingleInstanceApp.CanStart(_appGuid). Only the first copy gets through to base.OnStartup, the main window and ShutdownMode.OnMainWindowClose. A second copy does nothing more and simply returns. A WPF application that never opens a window is not shut down by any shutdown mode, so that process stays alive. I want an explicit Shutdown() in the else branch. CanStart probably already passes the command line to the running copy, which needs a look. If so, nothing else has to happen before exiting. I update the comment to match.

I also qualify the base class as System.Windows.Application. The Zennevia libraries have a Windows.Application type, so a bare Application is probably ambiguous or at risk of resolving to the wrong type. A test should start two instances and check three things: the second process exits on its own, the first keeps running with its window, and closing the first window still ends the first process.